The race-selection screen's code uses meaningless local names such as list, list2, text3, num2 and modularShip5. This makes it slow to follow how each race's default ship previews are found and loaded, how the race list file is parsed, and how the colour hexes and race rows are laid out. Anyone touching this screen has to work out each variable's purpose by hand. The locals should have names that say what they hold. Nothing should change for players: the same races, ship previews, bonus texts and layout.

The screen does three separate jobs with poorly named locals. The first is the per-race setup loop. It takes the race name and may replace the model folder with the contents of useModelsOverride.txt, mapping "Revenants" to "Renegades". It lists every *.ship file under that folder's DefaultShipDesigns directory and loads each one. Each loaded design is matched by lower-cased ship name against "colony ship", "asteroid miner", "science vessel" and "war cruiser". The four matches are then pushed, with their bonus strings, into raceShipModels and raceShipDescriptions. All of this runs through text, text2, text3, text4, list, list2, list3 and modularShip through modularShip5, so the reader has to track which ModularShip is which slot.

I'll rename by role. The race name becomes raceName, the chosen folder modelFolder, and the override file path overridePath. The resolved directory becomes designFolder, the file list designFiles, and the per-file load design. The four slot holders become scienceVessel, asteroidMiner, colonyShip and warCruiser. The per-race outputs become models and descriptions. With those names, the fixed order of the Add calls reads directly as science, miner, colony, cruiser, each next to its bonus text. That order is what the preview buttons index into, so its visibility matters.

The race-list parser splits on ';' and keeps pieces longer than three characters, which is a small loop: array and list become pieces and names. In Draw, the colour-button loop's num, num2 and num3 become slot, buttonX and buttonY. The existing comment about two interlocking rows of four then lines up with the arithmetic. slot always equals j here, and I could fold it away, but I'm keeping it. That way this stays a pure rename with nothing to reason about beyond spelling. The ship-preview list becomes models, matching the setup loop.

One naming point needs care. The race-row loop and the later stencil-masked drawing loop both compute the scaled hex width, and I want both called hexWidth, with the later scale called hexScale. Those two declarations sit in sibling for-loop bodies (the j loop and the k loop), not nested ones. C# allows the same local name in sibling scopes, so there is no clash. I also need to make sure none of the new names shadow a field or an outer local in the same method. models in Draw and models in setup live in different methods. slot, buttonX and buttonY are scoped inside the draw branch. Since every change stays local to a method and no signature or field changes, no other file needs touching.

I'm deliberately not changing any expression, condition, string literal or ordering, and the explanatory comments stay as they are. Each one describes the logic it sits beside, and that logic is unchanged, so they remain accurate. Mixing behavioural edits into a rename would make the review much harder to verify. A reviewer should be able to confirm that every old name maps one-to-one to a new name and that nothing else moves.

For verification, a build is the main check, since a missed reference or a scope collision fails to compile. Beyond that, it's worth pinning down that the screen behaves identically. The same races should appear from the race list file, including the skipping of short pieces. Each race should get its four preview ships in the same slot order with the same bonus strings, and an override folder should still be honoured. The colour hexes and race rows should draw at the same positions. Comparing the screen before and after at the same uiScale would cover the layout arithmetic.